The editor code that assembles the main scene sets things the game's current components probably no longer have. It fills in a name, a description, an immediate-consumption flag and an App Store code on each store product, and a numeric version on the main menu. The scene setup also probably adds components that other code already provides. As a result the scene builder likely fails to compile, or builds a scene that disagrees with the runtime scripts. The builder should produce the same scene using only what the components really expose, without duplicate camera or renderer components.

Today the static builder creates the "Main Camera" with a Camera, an AudioListener and a CameraNoMenu. It gives "Fundo Dia" a bare MeshRenderer, sets versaoDoJogo and numeroDaVersao on GUIMenuPrincipal, and builds the store through a Produto helper. That helper takes a display name, type, quantity, code, price and a consumption flag. It copies the name into both nome and descricao, stores the flag in consumoImediato, and copies the code into codigo, codigoGoogleIAB, codigoOuya and codigoAppStore.

The likely cause is that the classes moved on and the builder did not. If Produto no longer declares nome, descricao, consumoImediato or codigoAppStore, and GUIMenuPrincipal no longer has numeroDaVersao, every assignment to them is a compile error, and the whole editor assembly stops building. The AudioListener and the day background's MeshRenderer are a separate worry. If another part of setup or a runtime script already adds them, a second AddComponent either returns null or leaves two listeners in the scene, and Unity warns about that. I still need to check exactly where those come from before I delete them. This matters most for the listener, since the scene still needs exactly one.

I could keep the helper's signature and just stop using the extra arguments. That would leave dead parameters and product names at every call site that look meaningful but go nowhere. I prefer to trim the helper down to type, quantity, code and price, and call it that way for all five products. Nothing about the catalogue itself changes: the same types, quantities, codes and prices stay in the same order. The store and platform codes still share a single identifier, now written to codigo, codigoGoogleIAB and codigoOuya. The night background keeps its own MeshRenderer with a transparent white colour, so only the day background stops getting one here. The menu keeps versaoDoJogo as "1.0".

This belongs with related cleanups elsewhere. The platform scene builder stops creating its own camera, presumably so there is a single camera in play. The coin magnet base class drops its objeto field, leaves IrParaMao empty for subclasses, and makes PararDeAtrairEDestruir a no-op at the base level, with the updated comment saying the Ima stops and destroys itself. I should confirm that Ima actually overrides both of those. Otherwise magnets will stay attached nowhere and never stop.

A test should open a freshly built scene and check a few things. There should be exactly one AudioListener and one active main Camera. "Fundo Dia" and "Fundo Noite" should each carry a single MeshRenderer. The store should list five products whose type, quantity, price and codigo match the table, with codigoGoogleIAB and codigoOuya equal to codigo. Simply getting the editor assembly to compile is the first check.